The model tests only check a simple model round trip. Three behaviours we depend on have no coverage: DataSets whose columns hold number arrays, nested DataTables, or rows of nulls, through both the Newtonsoft and System.Text.Json converters; a Delivery read back with System.Text.Json whose load carrier refers to the same Package object as the delivery's package list; and loading a DeliveryAttachment from a row where the order reference columns are null. Any regression in these would corrupt saved orders or break loading. Please add tests that pin down each behaviour.

The model JSON tests cover one round trip of a `ModelBase` through Newtonsoft with type names and check for the `"$type"` marker. They say nothing about how the custom `DataSet` converters handle unusual columns, how the order graph keeps shared objects, or how `DeliveryAttachment.Load` handles missing values. These are the areas most likely to break when someone edits a converter, so I am adding tests only. I leave the production code alone and treat the current behaviour as the contract.

For the `DataSet` case I build one table with an `int[]` column, a `double[]` column and a `DataTable` column. The first row has real values and a nested table holding one `Id` of 7. The second row is all `DBNull.Value`. I write one theory with two inline cases, one per library. The Newtonsoft branch uses `NewtosoftJson.JsonSerializingSettings.GetSetting()`. The System.Text.Json branch uses `Json.JsonSerializingSettings.GetOptions()`. I keep the namespace spelling as it is, odd as it looks. The test needs these points to hold. Array cells must come back as typed arrays equal to what was written, not as a JSON array object or a string. The `double[]` holding a whole number, 2, must stay a double. The nested table must come back as a `DataTable` whose cell is the int 7, not a long. Every cell of the null row must be `DBNull.Value`, not null or an empty array. Running one theory against both libraries keeps the two converter sets from drifting apart.

The order test is about reference identity. A `Delivery` owns a list of `Package` objects, and a `LoadCarrier` points at one of those same objects. If the System.Text.Json options don't keep references, the carrier's package would come back as a separate copy. Edits to it would then silently miss the delivery's list. I assert `Assert.Same` between `back.Packages[0]` and the single package of the first carrier. `Assert.Single` also checks that the carrier's list did not grow or lose items. I add a second, unrelated package to the delivery so the test can't pass just because the first one is the only match. I only cover System.Text.Json here, because that is the path the order objects use with these options. Whether Newtonsoft should keep the same identity still needs a look before I add a case for it.

The attachment test builds a `DataTable` with the full set of `DEA_` columns, plus `OFF_Id` and `FSF_OriginalFileName`, in the order `Load` probably expects. I add a row where `DEA_ShowOnWeb`, `DEA_IncludeWithInvoice` and the four reference strings are null. A null given to `Rows.Add` probably becomes `DBNull` in the row. `Load` must therefore read those columns without a cast exception and leave `DEA_OrderId` and `DEA_FreightBill` as null, not empty strings. I assert only on those two properties. The nullable bools are read too, so the test will still fail if `Load` throws on them.

I import `Cyritia.Main.Model.Order` for `Package`, `LoadCarrier`, `Delivery` and `DeliveryAttachment`. I don't need any helper in the test class; each test builds its own data.

There are edge cases I leave out for now. I don't test empty arrays as opposed to `DBNull`, column types other than `int[]` and `double[]`, or cycles in the order graph. If any of these tests fails when first run, the failure points to a real defect to fix in its own change. I won't loosen the assertion to make the test pass.